The Login view's code-behind pulls in a long list of namespaces that it does not use. Among them are System.Windows.Interactivity, several UnityControl namespaces, FilterCreator, MdmAdapter.Common, and a number of CommonFrontEnd processor and admin namespaces. These extra imports clutter the file, hide what the view really depends on, and can keep the project tied to assemblies it may not need. The file should import only what it uses and still build and behave exactly as it does now.

The using block in the Login code-behind has grown past what the file needs. The file still draws on GongSolutions drag-drop, BroadcastHelper, the KeyMaps actions and keyboard helpers, Renci.SshNet, Utilities, UtilityService, and the core CommonFrontEnd namespaces. The imports that look unused are System.Windows.Interactivity, the UnityControl View, Common and ViewModels namespaces, FilterCreator, MdmAdapter.Common, and the processor namespaces for GRACE, MARSAT, ICE, Caden, CLCM and FIX. The AdminRequestResponse namespaces and CommonFrontEnd.View.Layouts also look unused. The same cleanup is happening across other view models, so I'm doing this file now too.

Before I drop each namespace, I need to confirm that no type in this partial class resolves through it. That means checking extension methods, attribute usages and XAML-generated members, since these don't appear as obvious type names in the source. Deleting only using directives shouldn't change behaviour, so the real test is that the project compiles cleanly with no new unresolved-type errors. A quick smoke run of the login screen would also confirm it still behaves as before. If nothing else references Interactivity, the project reference to it probably needs a look afterwards.